The method that builds the filtered IndexId list for the current-controller inputs uses throwaway local names: param, param1 and indexIdFilteredList2. A reader has to trace each one back to find out what it holds. The same cleanup is going on across the codebase. I want these locals to say what they contain: the HF injection threshold parameter, the HF injection max threshold parameter, and the list left after filtering by flags. Behaviour must not change.

The method copies InputIndexIdListCurrentController into indexIdFilteredList. It asks the IIndexParameterManager for the parameters at IndexId(11267, 5) and IndexId(11267, 6). Each of those ids is appended only when the device defines that parameter. The method then loops over the list, skips the entries it has to exclude because of the cyclic data flow, and returns a second list. The results of the lookups are stored in param and param1, and the returned list is called indexIdFilteredList2. None of these names tells you which parameter is meant. The "2" suffix also hides that this list is the one filtered by flags.

This is a pure rename. param becomes hfInjectionThresholdParameter, matching indexIdHfInjectionThreshold. param1 becomes hfInjectionMaxThresholdParameter. indexIdFilteredList2 becomes indexIdFilteredByFlagsList. I keep the two variables separate instead of reusing one name for both lookups, so each null check reads against its own parameter. The null-conditional call on ipm, the order in which ids are added, and the skip condition all stay as they are. All the locals are method-scoped, so nothing outside this method needs to change. Still, I'll check that the new names don't clash with any field or parameter in the class. No new test is really needed. If existing coverage exists, it should keep confirming that ids 11267/5 and 11267/6 are appended only when the device defines them, and that the excluded entry is still dropped.